When the design changes while a preview render is still running, the preview ends up showing the old design. No new render follows the one in progress. The preview should always end up reflecting the latest design, even if edits arrive mid-render.

Right now the change handler calls RefreshPreviewAsync(_previewKind) fire-and-forget whenever PreviewPages has content or IsPreviewBusy is true. If a render is already in flight, that new call probably gets turned away by the busy guard, or at least leaves the running render using the old design. The finally block only clears IsPreviewBusy, so nothing picks up the change afterwards. I want the newest state to win without starting overlapping renders or cancelling work.

My plan is a single pending flag, _previewRerunPending, set to IsPreviewBusy at the point of the change. The finally block then clears IsPreviewBusy, checks the flag, resets it, and starts one more refresh. Several edits during one render collapse into a single rerun, and because the check lives in finally it also runs after a failed render. A test should make several changes during a slow render and expect exactly one follow-up render that uses the final design.